The formula helpers that pull table and field names out of an expression, and that rewrite a formula, decide what counts as a name by comparing each character's type against their own separate character-type enum. That classification should be the same one the formula evaluator uses, so that names such as "Table.Field1" are picked out exactly as the evaluator sees them. Tokens made of letters and trailing digits must still split the same way, and commas must still end a token.

Both scanning loops call CalculateFormula.GetCharType on each character and compare the result with CharType.Letter and CharType.Number. A character joins the current token if it is not a comma and is either a letter, or a digit that follows a letter. lastCharType starts as Letter in the first loop, so leading digits begin a token there, as the comment says. The trouble is that two enumerations describe the same idea. If GetCharType reports codes from the evaluator's own classification, the comparisons only work while the two enums happen to share numeric values, and nothing enforces that. I plan to compare directly against MathEvalCode.SYMBOL and MathEvalCode.NUMBER and to set lastCharType from SYMBOL. Keeping CharType and mapping between the two would just keep the duplication that causes the drift.

I need to check that GetCharType actually returns MathEvalCode values, and find every other place that still refers to CharType so the old enum can go away cleanly. The comment still talks about "Letter". It still reads correctly, but it could say SYMBOL now. Tests should pin down the existing behaviour. "Table.Field1+2" should give a Field1 token but no token for the 2 that follows the operator. "a,b" should give two separate names. A formula that starts with digits should begin a token in the extraction routine. Dotted names should still split into their table and field parts on '.'.